Code that only holds the general core interface cannot do several things it regularly needs: find the project, model and filter ids of a filter, find a model's project, clear a model's or project's cache, read the query timeout, use the shared cache, or get users' public data such as names. Today it has to cast to the concrete SQL core, which breaks when a client core that reaches the data through the service is in use. These operations should be available on the common core contract, and the common calls for attribute types and model ids should be easier to call with usual defaults.

The interface in Selvano.ProcessAnalyzer.Common.Core already lists most of what a core offers, but filter-to-ids resolution, model-to-project lookup, per-model and per-project cache clearing, the query timeout, cache get/set and public user data are not on it. Callers that need them probably reach into the SQL core directly. With the new CoreInterface base, and WebServiceCore and SqlCore built on it, the interface should be the single contract that both kinds of core satisfy. So I add GetIdsByFilterId and GetProjectIdByModelId, both with reloadModelIfNeeded defaulting to true, plus ClearModelCache, ClearProjectCache, a read-only QueryTimeout in seconds, CacheGetIfAvailable<T> constrained to reference types, CacheSet<T>, and GetUserPublicData.

Putting these on the interface is better than leaving the casts in place, because a cast to SqlCore fails for a client core. CoreInterface already supplies a virtual QueryTimeout read from the "QueryTimeout" parameter with 300 as the fallback, so that member needs no new work in either core. One compromise: CacheSet takes SqlCore.CacheTypes, which ties the interface to a nested enum of the SQL core. I accept that for now rather than move the enum as well, but it is worth revisiting. WebServiceCore is documented as not supporting what only the server does, so I still need to check how each new member is handled there, and whether GetIdsByFilterId and the cache members actually get implementations or are left unsupported on that side.

I also want shorter calls. GetAttributeTypes gets parameters = null, and GetIdsForModels gets type = ModelType.Generic. Implementations must treat a null parameters dictionary the same as an empty one, so that the new default causes no null dereference. The using for Session is needed for the new types. With several namespaces imported, names such as ViewFilterType and SqlDatabaseOperation are probably ambiguous, so I alias them explicitly to the Analysis and Sql types. The Selvano.Utils.Logging import is probably no longer used in this file, so I drop it, but the build has to confirm that.

Every implementer of the interface has to compile against the new members, so SqlCore and WebServiceCore need checking. Tests should pin down three things. Calling GetIdsForModels with only ids behaves like passing ModelType.Generic. GetAttributeTypes works without parameters. GetIdsByFilterId and GetProjectIdByModelId return the same results through the interface as the concrete core did. I would also check that QueryTimeout falls back to 300 when the parameter is absent.